Under Mono the PESTAN input form misbehaves in ways the edit tests never reach. Choosing a soil other than the one first shown may not update its boxes or copy its values to the model. In the waste application grid, clicking a row may not choose it, and once a row is deleted the grid can stop moving its current row, so a second Delete goes wrong. The tests should choose a soil from the list and copy it, and should click a specific waste row and delete twice before saving, so these behaviours stay fixed.

Today the soil test copies only the soil selected when the form opens. It checks that Sand's values reach the model and that Kd is computed as Koc times foc, which gives 0.06. The waste test focuses DataGrid1 and reads the time at whatever CurrentRowIndex happens to be, deletes once, and checks that no row with that time is left. Neither test picks a different soil or a different grid row, which is exactly where Mono fails.

The fixes sit in PESTANInput1. The hidden soil grid, DataGrid8, throws under Mono when its current row moves before it has a window, so the form creates its handle at load and choosing a soil can then move it. The waste grid is unbound while rows arrive or leave, because a bound Mono DataGrid fails then and never moves its current row again. That is why the delete loop now leaves with Exit For instead of Exit Sub: it has to reach the AcceptChanges and the rebinding after it. The link labels are set to TopLeft alignment because Mono only answers clicks on part of an aligned link's text. Without that, ClickLink on LinkSoiltoModel or LinkLabel1 would be unreliable.

For the soil part I set ComboBox1.SelectedIndex to 3 and check that editRefMeanStat shows 2.59. Then I click LinkSoiltoModel and expect the model to hold Silt loam, 1.36, 0.485, 2.59 and 0.01. Kd should become 0.3, which is Koc 30 times foc 0.01. The later AddNew step still checks that adding an output time leaves the calculated Kd alone, so its expected value moves from 0.06 to 0.3.

For the waste part I drop the focus call. It only entered the grid at the row read from the file, and it would hide whether a click actually chooses a row. Instead I take GetCellBounds(1, 0) and raise OnMouseDown just inside that cell, the way a real click on the second row would. After the first Delete, NumAppWaste should be 2 and no row with WasteTime 10 should be left. A second Delete with no save in between then exercises the stuck-current-row case. NumAppWaste should drop to 1, and the only remaining WasteTime should be 20.

Duplicate rows matter here, because the third added row repeats the time and rate of the first, yet the table ends with three rows. The delete still matches on time and rate and removes one row per click. Pinning the counts after each step checks that NumAppWaste keeps equal to the table's row count, which the input file relies on.